When iCal calendar entries are imported, every DTEND has one day taken off. That is right for all-day events with date-only end dates, but timed events end a day too early. Events with a date-time DTEND should keep their actual end date.

Right now, in the DTEND branch, the code parses the entry with GetCalendarEntry and always subtracts a full day. The comment justifies this by saying end dates are exclusive. That only holds for date-only values such as 20240102. A date-time value like 20240102T100000 marks the real end of the event, so subtracting a day moves a timed event's end to the day before. A one-day meeting then ends before it starts.

I want to keep the subtraction for date-only values and drop it for date-time values. The value after the colon tells the two apart: a date-time contains a "T" and a date-only value does not. I'll compute the number of days to subtract inline as 0 or 1 rather than restructuring the branch, and reword the comment to say "date-only".

One edge case is a line that has parameters before the colon. It should still split correctly, as long as no earlier colon is present; that probably needs a look. Tests should cover an all-day DTEND, which should still end on its start day, and a timed DTEND, which should keep its own date.